When the intro cutscene ends, the game moves to a loading state with its own value, and it does not behave like continuing a saved survival game. The players should wake at the raft in a loaded world, as on a continued game.

Today the game state enum gives LoadingNextScene its own value, 8, documented as "the intro has ended and the next scene is loading". ContinueGame is 3, and GameSurvival, LoadGame and PLAYING share that value. Code that branches on the state probably checks for ContinueGame or one of its aliases to load the world from the save and place the players. A distinct value for the intro's end probably falls through those checks, so the players do not start at the raft. Each place that tests the state would need a look if I kept the separate value.

Rather than adding LoadingNextScene to every one of those checks, I make it an alias of ContinueGame. The name stays, so callers still compile, and it now means a continued survival game. The drawback is that nothing can tell the intro's end apart from a continued game any more. Any switch with separate cases for both would clash as duplicate labels, so I need to search for such switches. Anything that stored or compared the number 8 also needs a look. I update the ContinueGame summary to say the intro's end loads the next scene in this state. A test should check that LoadingNextScene equals ContinueGame, and that the players end up at the raft after the intro.